In the backup window's custom mode, checking a setup file in the All Files view and then unchecking it right away should leave it out of the selection. The selection tree must reflect the final state, not the checks made in between. Otherwise a backup could include files the user deselected.

In custom mode the AllFilesDisplay control lists files in its fileView ListView. Checking an item whose Tag is a SetupFile probably adds a node under the window's SetupFilesNode. Unchecking it should take that node away again. My worry is a quick check followed by an uncheck. If the add is deferred, or the uncheck handler can't find a node that isn't there yet, a stale entry can stay behind. I still need to look at how the check handlers update the tree.

The first step is a test in the same style as the others in this class. It opens the backup window with a temp destination and settings from BackupSettings.Deserialize(), turns on customRadio, and waits until the list has a SetupFile item. Then it checks and unchecks that item back to back and asserts that SetupFilesNode has no child nodes. This pins down the net result, not the order of events. If the test fails, the fix belongs in the handler that turns check changes into tree nodes.